Help-page activity logging and schema-type handling no longer match the current EditModel enums. Calls pass log types such as LogType.LOG_MESSAGE, and schema switches use members like SchemaType.ASCII_FIXED_WIDTH and SchemaType.BINARY, which are probably gone or renamed. Update every caller so the tool builds and behaves consistently again.

In this file, the help handler for the eATM tManager overview logs its access through a LogMessageEditCommand tagged LogType.LOG_MESSAGE. The schema import switch matches SchemaType.ASCII_FIXED_WIDTH and SchemaType.BINARY. Other files log help access with a mix of LogType.Event, INFO, Info, Normal, DEBUG, LOG_INFO and BF_PATH_CONFIGTOOLEDITOR. They also refer to schema types such as AFF, TABLES, DB, JSON_FILES and UserData. All of this suggests the enums were consolidated. Help-page logging should use LogType.SYSTEM everywhere. The ASCII and binary cases become SchemaType.ASCII and SchemaType.Binary, dispatching to the same ViewManager.ImportAsciiSchema and ImportBinarySchema calls.

I could add aliases in the enums, but that keeps the inconsistency alive. Moving every caller onto one name is cleaner. I still need to check whether other switches over SchemaType have a default branch that would silently swallow a renamed case. The BaseType.complex to STRUCT rename elsewhere also needs a look. A test should check that the ASCII and Binary cases still route to their import methods, and that each help handler logs with LogType.SYSTEM.